The claims filter screen stores the incoming filter's category, status and sort values, but it never builds the lists the user picks from. It opens without status, category or sort options, and nothing shows which filter is active. When the screen opens, the status and category lists should each begin with an "all" entry, and the category list should be filled from the current move's claim categories. Each list should preselect whatever the incoming filter holds, otherwise "all". The sort list should preselect the filter's sort choice. Without this the filter screen cannot be used.

Right now the view model copies CategoryId, Status and SortById from _filterParameters into _category, _status and _sortBy, and has a GetFinanseClaimStatuses helper. There is no Initialize override that turns these values into SelectableListModel instances for Statuses, Categories and SortByItems. So the bound lists have nothing to show and no selection. The pieces it relies on still need a look: GetFinanseClaimSortBy, the OnStatusSelected, OnCategorySelected and OnSortBySelected callbacks, the IsFiltered* predicates and CreateItems. I'll confirm or write them.

I'll follow the pattern the subtype filter now uses. First build a plain list of DictionaryItemModel. Then add an "all" entry with id int.MinValue and the CLAIMS_ALL text, and sort ascending by id so "all" always comes first. Only after that do I wrap the list in a SelectableListModel and set Selected directly. I won't add to the model and select it afterwards. This keeps ordering and selection separate, and int.MinValue stays the marker the callbacks can use to recognise "all". Categories are async, so Initialize becomes an async Task override. The GetCategories call goes through LaunchServAction with AppSettings.CurrentMove.MoveId. That needs the Threading.Tasks and Services.Helpers usings.

On edge cases: if the category call returns null, I fall back to an empty sequence, so the list holds just "all". When a filter value is set but matches nothing, FirstOrDefault leaves the selection null rather than falling back to "all". The sort list likewise has no default when IsFilteredSortBy finds nothing, unlike the expense filter. I'll check whether the view copes with a null selection there. When a status or category filter is null, First() picks "all", which is safe because "all" is always in the list. Initialize ends with CreateItems so the screen's items are rebuilt from the new lists.

A test should cover several things. "All" sits at index zero for both status and category. A preset status and category are selected when they exist. "All" is selected when the filter values are null. A null category response still gives a one-entry list. The sort selection should follow SortById.